The Accept pipeline builds its read-handling chain from its own assortment of local values, such as primer end positions, reference amplicons, a current-read dictionary and a haplotype hit table. These are not the kit tables the handlers expect, so Accept does not classify reads the way the other pipelines do. I want Accept to run the same handler steps against the same kit-loaded marker, k-mer, allowance, exception and BED data as the other pipelines, so that results for one kit agree across pipelines.

Today the chain in Accept runs these steps in order: quality check, amplicon lookup, reverse, exceptional reads, allowance, primer alignment, primer flag and haplotype flag. The order is fine. The problem is the arguments. AcceptFindAmpliconHandler gets fowardPrimerEndPositions, reversePrimerEndPositions, referenceAmplicons and targetMarkerIDSet. ExceptionalReadsHandler gets exceptionalPatternDictionary. SetAllowanceHandler gets currentReadDictionary and primer_shearching_sequence_lennght. AlignCandidatePrimerOnReadHandler gets convertParameter. AcceptHaplotypeFlagHandler gets the hit tables plus convertParameter and exceptionalPatternDictionary. None of these are the kit tables the other pipelines pass, so lookups and flags here rest on data that probably never matches what the kit loads.

I will pass the same values that Chimerism_16, ChimerismPlus_10 and HLALoss_1 now use. The amplicon lookup gets KMERS, RKMERS, MARKER_LENGTH and KMER_LENGTH. The exception and haplotype-flag steps get markerExceptionObject. The allowance step gets markerAllowances and STANDARD_ALLOWANCE. Primer alignment and the haplotype flag get BEDS, and the haplotype flag also gets MARKER_WT and RMARKER_WT. These are probably inherited members filled when the kit is loaded. I still need to check that Accept's constructor loads them, the way Envisage_1 now does by calling InitializeVariablesFromKit, InitFASTATable and InitBEDTebla. If it does not, the handlers would get empty tables.

I keep the Accept-specific handler classes and swap only their inputs, instead of changing to the generic FindAmpliconHandler. Their constructors must accept the new argument types, so they need matching changes. I also add a small static helper, DecryptString, that forwards to the protection runtime's NativeMethods. A test should check that a read containing a kit marker's k-mer is found, oriented and haplotype-flagged in Accept exactly as in Chimerism_16. It should also check that reverse-complement reads resolve through RKMERS and RMARKER_WT.